Merging a WELRANO_INVOICE_DOCUMENT_ITEMSynchronizationParameters object whose key already exists, but which is still marked new, tries to insert the row a second time. The merge should update the existing row instead, so repeated syncs don't create duplicate-key failures or duplicate rows.

The merge method looks up the stored row with Find(entity._pk()) and creates a fresh object if nothing is found. It then runs CopyAll and CopyFlags from the passed-in entity, and that second step copies the new and dirty flags as well. So if the row exists but the caller's object is still IsNew, Save sees _isNew and inserts again instead of updating. I'll record whether Find returned a row before the copy. If it did and _isNew is still set after CopyFlags, I clear _isNew and set _isDirty, so Save takes the update path.

I'd rather not drop CopyFlags altogether, because callers probably depend on the dirty state carrying over. A row that was not found keeps the caller's flags untouched. The existing comment about Save replacing the key with the current sync user stays as it is.

A test should merge an IsNew object whose key already exists and check that the row is updated, with no second row and no insert error. A second test should check that a key not yet present still inserts. The comment about flags needs rewording to match the new behaviour. Sibling merge methods for other tables probably have the same flaw and still need a look.